When a dialog opened through the dialog helper shows a body without a MudDialog, for example the job's NC folder dialog, the focus stays on the button that opened it. Escape then does nothing, and Space or Enter opens a second copy. The dialog should take the focus when it opens, as a normal MudDialog does.

FunDialogHost's BuildRenderTree builds the FunDialogProps and calls RenderFn straight into the host's builder. When the fragment is a full MudDialog, that dialog moves the focus itself. A bare body such as the NC folder view does nothing of the kind. The dialog instance hears Escape only from elements inside it, so with the focus left on the opener, Escape goes nowhere and a keypress on the still-focused button opens the dialog again. I could give each bodiless dialog its own focus handling, but that would need repeating in every caller. Wrapping the fragment in a MudFocusTrap with DefaultFocus set to Element in the host fixes every dialog at one place. The fragment moves into the trap's ChildContent, and the props are unchanged.

A bUnit test should open the folder dialog from the job manager's "O1000" button. It should then check that a Blazor focus interop call targets an element inside .mud-dialog.